The Gmail sign-in sometimes fails. Browsers can open a preconnect to the local redirect receiver and close it without sending anything. GetAuthCode takes that empty connection as the reply and never sees the real redirect carrying the auth code. Empty connections should be ignored so sign-in still completes. The sockets should also be released.

Right now GetAuthCode accepts one TcpClient from the listener and reads its stream into a MemoryStream until DataAvailable is false. It decodes the bytes as UTF-8 and hands the text to ParseCode. Some browsers open a speculative connection first and close it without sending a request. In that case the decoded request is an empty string, and we try to parse a code from nothing. Neither the client nor the stream is ever disposed, so connections leak.

I'll declare the client and stream with using. When the request has length zero, I'll close the client and call GetAuthCode again to wait for the next connection. Recursion is fine because the number of empty preconnects should be small. A loop would also work, but recursion keeps the change minimal. The test should open a raw TcpClient to the receiver's port and close it immediately, then run the normal browser redirect, and assert that the code still arrives. I'm also closing the undisposed HttpWebResponse objects in the other files.